The family issuance screen does not show which foods each prepared month will give. The family helper refreshes eligibility and raises its update event, but it never works out a month's foods from the members' prescriptions. The goal is that each prepared month lists the foods of the members issued that month. These come from the prescription in effect on that month's first day to use, with the first month reduced by each member's proration. The totals should be summed per food subcategory and funding source, and should refresh whenever attendance or selection changes.

Today, UpdateFamilyIssuanceAggregation only re-checks each member's eligibility and raises OnFamilyAggregationUpdate. Nothing fills a month's aggregation list from the prescriptions the helper already holds in m_FoodPrescriptions. The proration rule also carries no percentage yet, so it needs a ProrationPercentage to scale the first month. I want a shared function on FoodIssuance that takes the members issued in a month, the dated prescription pairs, the first day to use and a first-month flag, and returns the aggregated foods. Keeping it in the model leaves the helper as plain glue and lets the rule be tested without the screen.

For each member, I pick the prescription whose date equals the first day to use and whose IndividualID matches, and skip the member if there is none. Details without a FoodSubcategory are skipped too. In the first month, when the member has a FirstBenefitProration, each quantity is multiplied by the percentage over 100 and floored before summing. Flooring per member means two half shares of an odd quantity can lose a unit. Grouping is by subcategory ID and the alternate funding source, which defaults to zero when it is missing, and any group that totals zero is dropped.

The helper has to call this for every prepared month after eligibility, attendance or selection changes, and show a month only when its list holds food. Members should also receive only their own participations. A test should cover the first-month proration and flooring, the date match, merging across members, separate funding sources, and dropping zero totals.